In the dialog that asks for a time, the OK and キャンセル buttons are too short. At their current 23-pixel height the captions probably look cramped or clipped, most likely when the app runs under Mono with its Japanese font. The buttons should be tall enough to show their text cleanly, and the dialog should still leave the same space below them.

Right now btnOK sits at (174, 100) and btnCancel at (270, 100). Both are 90 by 23, and the form's ClientSize is 372 by 135. That puts the bottom of the buttons at 123, which leaves 12 pixels of margin. A height of 23 is the usual Windows default, but other parts of the project already work around Mono quirks, so the buttons' font metrics probably differ there and 23 is not enough for the captions. I'll make both buttons 30 high and keep their width and position. Keeping the position matters because dtpTime and the labels sit above row 100 and shouldn't move.

Growing the buttons downward means the form has to grow too. I'll raise ClientSize to 372 by 142 so the button bottoms at 130 keep the same 12-pixel margin. AcceptButton, CancelButton and the tab order stay as they are. Anchoring or AutoSize could handle this instead, but a fixed size matches how the rest of the designer file is laid out and is simpler. A test could open the dialog and check that both buttons fall inside the client area with that margin intact.